The using-directive aliases in the MaestroFeatured feature controller are confusing. `ItemFuncs` is imported under the name `DummiesFuncs`, even though it supplies the standard feature sets for items, classes, lines and groups. `DummieEntity` is imported twice, once as `DummiesAsserts` and once as `DummieEntity`. Anyone reading `GetFeatureSet` or its NotImplementedException message is misled about what is being called. I want the aliases to reflect the real types and the duplicate gone. The behaviour of `GetFeatureSet` and the exception text it builds must stay exactly the same.

`GetFeatureSet` dispatches on the exact entity type, and the comment says a subclass falls through to the exception. `Merlin_ConceptosFacturacion` and its Clases, Lineas and Grupos variants map to the matching `Get…StandardFeatureSet` calls. These all go through the alias `DummiesFuncs`, which points at `EvvaRex.BussinessObjects.Items.ItemFuncs`. The dummy branch compares against `typeof(DummiesAsserts)`. That alias resolves to `EvvaRex.Modelos.Shared.DummieEntity`, the same type that another using already aliases as `DummieEntity`. So the code works, but it uses two names for one type, and the name for the item helper class suggests it only handles dummies.

The fix is purely a rename. I will alias `ItemFuncs` under its own name, drop `DummiesAsserts`, and compare the dummy branch against the existing `DummieEntity` alias. Every call site then switches to `ItemFuncs`, including the `nameof(...GetItemStandardFeatureSet)` inside the exception message. I could remove the aliases and write fully qualified names, or add a plain `using EvvaRex.BussinessObjects.Items;` instead. But an alias named exactly like the type keeps the call sites short and avoids a possible clash with another `ItemFuncs` elsewhere in the file's imports, which I still need to check before dropping the alias. I am leaving the oddly indented `if` before the dummy branch alone apart from the type name. It is cosmetic, and I am not doing a reformatting pass here.

Edge cases are limited. `nameof` yields only the final member name, so the exception text still reads "GetItemStandardFeatureSet" and the message is unchanged. Because both old aliases resolved to the same `DummieEntity` type, the `typeof` comparison keeps identical semantics. I still need to confirm that no other part of this file references `DummiesFuncs` or `DummiesAsserts`, since the build would fail otherwise. This rename is part of a wider cleanup. The related `GenerarCBC` callers elsewhere no longer cast `IntIdListaPrecios` to int, which probably reflects a signature change that compiles separately from this file.

A test should request the feature set for each mapped entity type, including `DummieEntity`, and check that a non-null feature set comes back. It should also confirm that an unmapped type still throws NotImplementedException with a message containing "GetItemStandardFeatureSet".